Several calls cast _client or _communicationClient to an interface, or cast ResponseParameters to Object[], although the value is probably already of that type. These casts add noise and hide the real types. Remove them without changing behaviour, so the code reads cleanly and the real types are visible.

Right now the server stub answers ProtectConnectionRequest and UnprotectConnectionRequest by casting _client to ICommunicationManagementClient. It then calls ProtectConnectionResponse or UnprotectConnectionResponse with a BrinoLinException saying "Protecting connections is not supported." In the related sequence code, _communicationClient is cast to ICommunicationManagementServer before OpenConnectionRequest and CloseConnectionRequest, and ResponseParameters is cast to Object[] before it is indexed. If the declared types already match, the casts do nothing. I drop them and call the members directly. The response keeps the same arguments and the same exception text.

This only compiles if _client is declared as ICommunicationManagementClient, or as a type that exposes these methods publicly, and if ResponseParameters is typed so it can be indexed. I still need to check those declarations. If a type only implements the interface explicitly, a direct call would fail to build, and I'd change the field type rather than keep the cast. The progress change in the other file is the same kind of cleanup: dropping the (double) cast on CurrentStep still gives floating-point division, because Steps stays cast. Existing tests should pass unchanged. A test that calls ProtectConnectionRequest should check that the client receives the same request id, handle and not-supported error.